When the barcode charset is set to "windows-1252", the bytes come out the same as for ISO-8859-1. Characters such as the euro sign, curly quotes, or dashes that windows-1252 places at 0x80–0x9F are therefore encoded wrongly. These labels should produce real windows-1252 bytes so that scanners decode the intended text.

In XfaStrichcode.Bytes the charset name is trimmed and lowercased. Today "windows-1252" is handled in the same branch as the four Latin-1 labels, and that branch writes each character's code directly as a byte. The comment even says so. That mapping is only correct for Latin-1. Windows-1252 puts printable characters such as € (U+20AC) and the typographic quotes at 0x80–0x9F, and their UTF-16 code units are far above 0xFF. So the identity mapping either truncates them or fails, depending on what the rest of the loop does, which I still need to check.

I'll give windows-1252 its own branch and take code page 1252 from CodePagesEncodingProvider.Instance. I'm using the provider directly rather than Encoding.GetEncoding, so nothing has to be registered globally. I'll pass ExceptionFallback so unmappable text throws and never silently becomes '?'. The Latin-1 labels keep the existing loop.

Tests should check that "€" encodes to 0x80 under windows-1252. They should check that ordinary Latin-1 text gives the same bytes under both labels. They should also check that a character that isn't in 1252 throws.